The test scene builds its game objects (loading bar, DataManager, WebManager, CrossPromotionManager, ads, dialogs, character selection) by hand, with GameID fixed at 1. The program's entry point needs this same scene for any game ID, so the two setups should not drift apart.

Right now the Scene constructor starts the promo server proxy. It then builds the whole scene inline. It creates a "Loading" object with a Slider and a PlayTweenLoading pointed at that slider. It adds the manager objects, with WebManager and CrossPromotionManager getting GameID 1, and the Character_Selection_Screen. Then it runs frames and records the bar's value each frame. The program's Main needs the same scene, but with a game ID taken from its arguments. Copying the block a second time would let the test and the real run drift apart.

So I'm moving construction into a shared static method that takes the game ID and returns the loading bar, because the test samples that bar. The Scene constructor calls it with 1, and the proxy setup and frame loop stay as they are. The test should still pin down the recorded bar values and that the scene builds with GameID 1.